The geodatabase domain interface only offers membership checking today. Code that reads or edits domains cannot get a domain's name, field type, merge and split policies, owner, domain type or description. Callers such as the case-tools domain wrappers need these properties on the interface and on every coded-value and range domain class that implements it. Without them, the project does not compile.

Right now IDomain declares only MemberOf, with the value passed as a VARIANT. The coded-value domain class in this file implements ICodedValueDomain members such as get_Name and CodeCount as extern InternalCall methods, but it exposes no domain-level metadata. Callers want Name, FieldType, MergePolicy, SplitPolicy, Type, Owner and Description. The new IUDomain wrapper hands back IDomain instances and is probably read that way. So I extend IDomain with these properties. Name, FieldType, MergePolicy, SplitPolicy and Type are read-only. Owner and Description get both a getter and a setter, with strings marshalled as BStr.

Once the interface grows, every class that lists IDomain has to implement the new members, or the build fails. I implement them explicitly on this class, as extern InternalCall accessors. That way they don't collide with the public get_Name(int Index) here, or with similarly named members on other interfaces. The range domain class gets the same set plus IRangeDomain.MinValue and MaxValue, and some files need the InteropServices and CompilerServices usings so the short attribute names resolve. I should still check any other IDomain implementers. A test should cast a created coded-value domain to IDomain, read Name and Type, and round-trip Description and Owner. It should also confirm that get_Name(index) still returns code names.